A fresh database comes up with no voucher statuses and no bill table. The voucher screens save a voucher as pending and later approve or cancel it, and their lists show each voucher's status by name. On a new install those names are missing, so the status column stays empty. The bills part of accounts also has no table to work with. Database creation should build the bill table, and the default data should hold the three voucher statuses, Pending, Approved and Cancelled, so accounts work from the first run.

The table setup already creates tbl_Acc_Voucher_Status, but AddDefaultData never puts any rows in it. The voucher code treats Status 1 as pending, 2 as approved and 3 as cancelled. The shared report SQL LEFT JOINs tbl_Acc_Voucher_Status on that value to show VoucherStatusName, so with the table empty every voucher's status comes back blank. The totals exclude Status 3 by number, so they still work, but a user cannot tell which vouchers are approved. I will seed the three rows with AddRow, in the same way as the student statuses and the cash payment mode. AddRow only inserts when the key is missing, so running setup again does nothing and an install that already has these rows keeps them. The IDs must match the numbers the code uses (1 Pending, 2 Approved, 3 Cancelled). I will put that meaning in a comment next to the rows and add the voucher statuses to the summary of AddDefaultData.

The bills screens need tbl_Acc_Bill. It gets its own CreateTable call next to the voucher status table, using the ClsStatics entry in the same way as its neighbours. I still need to check that the ClsStatics definition and the tbl_Acc_Bill class exist with the columns the bill screens expect.

A test on a fresh database should pin this down. After AddDefaultData, tbl_Acc_Voucher_Status should hold exactly IDs 1, 2 and 3 with those names, and a second run should add nothing. A voucher saved from the entry screen should then list with the status "Pending", and approving or cancelling it should show "Approved" or "Cancelled". A further check should confirm that tbl_Acc_Bill exists after setup.